Forms across the accounting UI repeatedly cast their main-application reference to `GARRERIAMainBase` just to read things like `SystemVars`, `IsMultiOrganization` or `ResourceManager`. In this purchase form that cast appears at every load path. The cast is noisy and hides what the code is doing. It also fails only at run time if the reference is ever something other than that concrete class. The wanted outcome is that forms read these settings straight from their main-application reference, with the compiler checking it. Load behaviour stays the same: focus choice, new-record versus last-record on load.

Each load path in this purchase form does the same things. It lays out the items. It puts focus on `txtOrganization_ID` when `IsMultiOrganization` is true and that box is enabled, and otherwise on `txtTran_No`. It then reads `NEW_RECORD_ON_LOAD` and `LAST_RECORD_ON_LOAD`, unboxed to bool, and calls `NewRecord` or `NextRecord`. Every one of those reads first casts `this.GARRERIAMain` to `GARRERIAMainBase`, because the declared type of that member does not offer these properties. The same pattern appears in four places in this file, and one of them only does the focus check.

The root cause is not in this form. The reference the forms hold is typed more loosely than the members they need, so every caller has to downcast. Fixing it one form at a time with a local variable would only move the cast. The real fix is to make the main-application reference itself expose `SystemVars`, `IsMultiOrganization` and `ResourceManager`. Then callers can drop the cast everywhere. The ledger grid form and the print/XML builders use the same cast for `DECIMAL_AMOUNT`, localized captions, `MNGUI` and the various `PBAN_XML_*` settings. That is why this has to be one sweep across the project and not a change to a single file. I still need to check exactly how the member's declared type gets these properties. It may be retyping or widening an interface the main form implements. Whatever the route, it has to compile for every implementer.

Inside this file the edit is mechanical. I replace each `((GARRERIAMainBase)this.GARRERIAMain).X` with `this.GARRERIAMain.X` and leave everything around it alone. The conditions stay in the same order. `NEW_RECORD_ON_LOAD` is still checked first and wins when both flags are set. `LAST_RECORD_ON_LOAD` is still the `else if`. The multi-organization focus check still needs both `IsMultiOrganization` and `txtOrganization_ID.Enabled`.

There are edge cases. Today, if `GARRERIAMain` were ever not a `GARRERIAMainBase`, these lines would throw an invalid cast at run time. Afterwards that mismatch surfaces at compile time instead. The `(bool)` unboxing of the system vars is a separate matter and I am not touching it here. A missing or non-boolean setting still throws, as the existing comment says. In the path that sets `this.Mode = DataMode.READ` before the focus check, only the property access changes. The mode handling and the `MdiParent = null` branch in the other path stay as they are.

Beyond this file, every other place that casts this reference needs the same treatment. That includes the ledger grid setup, the TBSS notice builder and the invoice message header builder. I should search the whole solution for `(GARRERIAMainBase)` so none are left behind. Leftover casts would still compile, but they would keep the inconsistency.

A test should fix the load behaviour rather than the syntax. On each load path, the test should check several things. Focus goes to `txtOrganization_ID` only when multi-organization is on and the box is enabled, and to `txtTran_No` otherwise. `NewRecord` is called when `NEW_RECORD_ON_LOAD` is true, even if `LAST_RECORD_ON_LOAD` is also true. `NextRecord` is called only when the first flag is false and the second is true. Neither is called when both are false. It is also worth a build-level check that no `GARRERIAMainBase` casts on this member remain.